The screenshot history helpers use placeholder local names such as nTmp and nTmp2 for the XML nodes they edit. The Documents-folder delete helper stores a file path in a variable called xmlPath, even though that file is not the history XML. The names hide what each node is, the IsSent element, the IsPublic element, a single screenshot entry or the document root, which makes the methods harder to read and review. I want descriptive local names in these methods, with behaviour, file formats and public signatures left exactly as they are.

Each history helper except the clear method loads the XML document and finds the entry for a filename through FindScreenshotNode, then edits it and saves to xmlPath. The mark-as-sent method takes that entry's IsSent child into nTmp and sets it to true. The public-flag method does the same with IsPublic and the isPublic argument. The delete-entry method keeps the whole entry in nTmp and the root from SelectSingleNode("/ArrayOfScreenshotFile") in nTmp2, then calls RemoveChild. The clear method calls RemoveAll on nTmp2, the root. The file-delete helper builds DocumentsFolder() plus filename, calls it xmlPath, and deletes it if File.Exists. None of this is wrong. The names just don't say what they hold, and in the file-delete helper the name xmlPath actively misleads, because nearby methods use that same name for the history XML and this helper deletes a file in Documents, not AppData.

I'll rename by role: isSentNode, isPublicNode, screenshotNode for the entry, rootNode for ArrayOfScreenshotFile, and filePath for the Documents path. I'm not restructuring anything, such as pulling the root lookup into a helper or merging the two flag setters. The goal is readability with zero behavioural risk, and the comments about XmlSerializer element names and RemoveAll leaving an empty root should keep sitting next to the code they describe. Every rename stays inside one method body, so nothing outside this file is affected. The early return on a null node, the null-conditional indexer, and the Save call all stay the same.

The other file changes alongside this one in the same spirit. There the handlers hot1_HotKeyPressed and hot3_HotKeyPressed become hotCtrlPrntScrn_HotKeyPressed and hotPrntScrn_HotKeyPressed, and both the += subscriptions and the -= unsubscriptions follow. That pairing matters: if only one side were renamed, the method group would refer to a name that no longer exists, so the unsubscription has to change with the subscription.

Since this is pure renaming, the compiler is the main check. I should also search for any leftover nTmp uses in the edited methods. Any existing tests around the history file should pass unchanged. They should pin down that setting IsSent or IsPublic on a name missing from the history is ignored, that deleting an entry removes only that ScreenshotFile, that clearing leaves an empty root which loads back as an empty list, and that the Documents delete tolerates a missing file.